The arc groove panels (roughing, bottom finishing and side finishing) still give their default tool type as the old `Mill` value of `ToolSolid.eToolSolidType`. The other milling panels now use the current tool-type names. These three should do the same, so they offer the same default end mill as the contour, polygon and corner milling panels and keep building against the current enumeration.

Each of the three arc groove panel classes, `ArcGrooveBottomPanelInput`, `ArcGrooveRoughingPanelInput` and `ArcGrooveSidePanelInput`, overrides `DefaultToolType` and returns `ToolSolid.eToolSolidType.Mill`. Across the project the tool-type values are being unified into a smaller set: `Mill`, `SimpleEndMill`, `FlatMilling`, `MillSolid` and `Cylinder` all become `EndMill`, and `CylinderTurning` becomes `Turn`. If `Mill` no longer exists, these getters will not compile. Even if it still exists, the arc groove operations would pick a different default tool than every other milling panel.

All three are plain milling operations, so each getter should return `EndMill`. I am not adding a shared base override, because the sibling panels each keep their own override and I want to stay consistent with that. The `SubOperationId` values and the constructors stay as they are. I still need to search the project for any remaining `eToolSolidType.Mill` references. A test should check that each arc groove panel's `DefaultToolType` reports `EndMill`.